Calls into the SDL.NET audio and input APIs are written with fully qualified names such as SdlDotNet.Audio.MusicPlayer and SdlDotNet.Input.Key throughout the game code. This makes the code noisy and harder to read. The wanted outcome is shorter, uniform references with unchanged behaviour.

PlayMusic currently fetches the track from MusicCache and then writes SdlDotNet.Audio.MusicPlayer three times: to set CurrentMusic, to FadeIn with a loop count of -1 and the period converted to milliseconds, and to set QueuedMusic. The game-state base class similarly spells out SdlDotNet.Input.Key in its KeyPress and KeyRelease signatures. Each file should instead import the namespace once and use the short names MusicPlayer and Key. The file already refers to Music unqualified, so probably SdlDotNet.Audio is already imported here. I still need to check that, and check that no other type named MusicPlayer or Key is in scope, because an ambiguous name would break the build or bind to the wrong type.

In the same cleanup, the state base casts this through object before casting to IGameState. C# allows a plain cast from a class to an interface it does not implement, so the detour through object adds nothing. The plain cast behaves the same way: it still throws at runtime if a subclass does not implement the interface, and the comment there should still say so. Nothing observable should change. Fade timing, looping, queuing and the overridable key handlers must stay identical. A build check and a quick run that plays music with a fade period is enough to confirm that.